The mechanic's dialog script refers to things by bare numbers. The dialog partner is 14, the plane-costs notepad menu is type 21, and the workshop room is 110. Other rooms and dialogs do the same. A reader can't tell what 14 or 110 means without looking it up, and a typo quietly binds the wrong talker or room. The magic numbers in the mechanic dialog should be replaced with named identifiers for the talker, menu type and room. The same should happen across the workshop room, the boss's office, the museum, marketing and the rest. Behavior must stay exactly the same.

Right now MechanicDialog is tagged with DialogScript(14). Its 2501 handler builds a NotepadListMenu with type 21. The angry ending leaves the room only when the medium is Air and CurrentRoom equals 110. WerkstattRoom uses the same literals in other places: Room(110), DefaultDialogPartner 14, and the StartDialog(14, …) calls. It also calls HasItem(6) for the oil. Nothing ties these numbers together, so the dialog's room check and the room's Room attribute can drift apart without anyone noticing.

The framework namespace already has named holders. I'm bringing it into scope and using Talkers.Mechaniker, MenuIds.PlaneCosts and RoomIds.Werkstatt here. The workshop file gets the matching names, including MenuIds.PlaneRepairs for the repair menu and ItemId.Oil. I'd rather use constants than enums because DialogScript, Room, StartDialog, DefaultDialogPartner and the menu Type property all take plain ints today. Int constants drop straight into attribute arguments and comparisons without any casts or signature changes. That keeps the change purely cosmetic. I'm also renaming the tip lambda's srf parameter to s, to match the Screen2D naming used elsewhere.

Every constant has to equal the literal it replaces: Mechaniker is 14, PlaneCosts is 21, Werkstatt is 110. Likewise Boss must be 12, Museum 10, Werbung 15, Aufsicht 107 and Tafel 108, since other rooms and dialogs switch over too. If one is off, a dialog script registers under the wrong partner, or the room-leave check stops firing. Nothing at compile time would flag either. A test should therefore check the values: the mechanic dialog registers for the same partner the workshop room reports as DefaultDialogPartner, and RoomIds.Werkstatt matches WerkstattRoom's Room attribute. It should also confirm the angry-exit path still leaves the room on an Air visit there and not on a phone call.